Starting a conversation through the client controller does nothing: startConversation is empty and the switchboard traffic from the server is ignored. Two signed-in users need to be able to join a conversation, exchange text messages intact, and have conversations re-created after a contact leaves.

In this test file, each test builds a SignedInUser and then waits for "status Online" before doing anything, repeating the same two lines. The new switchboard tests need several users online at once, and some need them brought back online mid-test. So I want a shared helper on the test user, SignedInUser.online, that constructs and waits in one call. These two list tests then switch to it, and the behaviour they check stays the same.

The real work is elsewhere. The test user records switchboard events such as created, joined/left, sent/received and recreated. The controller routes XFR and RNG to the switchboard controller and closes all switchboards on sign-out. Tests should pin down a few things: both sides see "joined"; a message with non-ASCII text, markup and CRLFs arrives whole; a second startConversation re-uses the existing switchboard; a reconnect after a leave works from either side; and a contact set to appear offline is never joined.